The main form causes three problems. Windows shutdown or application exit can never close it, because every close gets cancelled and the form is only hidden. When the board keeps answering the ping, each "PONG!" reply re-runs the connected-status update. The pending connection timeout is also stopped and disposed from whatever thread reached that point, not from the UI thread where its tick runs. The wanted outcome: a user's close still only hides the form, shutdown and exit are never held up, the link is marked up only once, and the timeout is cleared on the UI thread.

Today FormMain_FormClosing saves the config, sets e.Cancel to true every time and hides the window. That is right when the user clicks the close box, because the serial port and consumer timer must stay alive. It is wrong for a Windows shutdown or Application.Exit, which then cannot close the form. I check CloseReason and cancel only for UserClosing. saveConfig still runs first on every attempt, and Hide still follows. The same one-line fix goes into the other forms that hide on close: the video player, command, and plug forms.

The serial data handler calls setConnectedStatus(true) on every received "PONG!", so repeated replies redo the connect work. Guarding with !this.isSerialConnected makes only the first reply count. Other text is still just written to the console. The status method ends by stopping and disposing connectionTimeout. It can probably be reached from the serial event thread, while the timer ticks on the UI thread, so the check, dispose and null-out can race with a tick. Adding a lock would not match how the timer is used. I run that block through Modules.Common.InvokeIfRequired on the form instead, so the clear and the tick run on the same thread. The null check stays inside the delegate, because the timeout may already be gone by the time it runs.

Tests should cover four things. A user close must leave the form hidden and alive. A close with any other CloseReason must go through. A second "PONG!" must not call setConnectedStatus again. A success arriving off the UI thread must clear the timeout without a cross-thread error.